A translated ARM routine behaves wrongly in two places. The nested-table loop reads its inner count from the wrong halfword. A branch-timing check also charges the extra ROM fetch cycles on the wrong outcome. Loop bounds and cycle accounting should match the intended instruction semantics so emulated timing and results are correct.

In the nested loop setup, R0 is loaded as a signed halfword from R5 + 0, and then R2 as a signed halfword from R7 + R1. The comment says the stack gets 0, outer entry i and inner entry j. But R1 is reset to 0 before the second load, so R2 also reads offset 0 of the R7 entry. That is probably the wrong field for the inner count. The intended offset is 4, so I set R1 to 4 before that load. R2 minus one then lands in R9 as the inner counter as expected. R1 stays 4 afterwards, so whatever later reads R1 at that point still needs a look.

Further down, the flags are computed from temp_r4_300, and ROMFetch(1, 1, 0, 0, 0) cycles are added when Z is set. The extra fetch cost belongs to the taken path, which here is the non-zero case. So the condition should be inverted to !ctx.Z. Tests should check that the inner loop count comes from offset 4 of the R7 entry. They should also check that scheduler cycles grow only when temp_r4_300 is non-zero.